In TurretRanking, the tutorial calls that follow the promote and upgrade signs sit under single-line `if` statements with no braces. This is easy to misread and risky to extend, and it differs from the braced style used elsewhere. Both guards should be braced, with behaviour unchanged.

In two places TurretRanking shows a sign on the parent and then, if GamePlay.GameTutorial is not null, calls ShowTutorial. One is the promote path, with TutorialEvents.FirstPromoteEnabled. The other is the canUpgrade branch, with TutorialEvents.FirstUpgradeEnabled. Both null checks guard a single statement without braces. The surrounding if/else chains in the same methods already use braces. A bare `if` like this invites a later edit to add a second line that silently runs outside the null check and throws when there is no tutorial.

I'm only adding braces around the existing call. I'm not reordering the sign display or changing arguments such as the Vector3 offset or the last argument, 1, so behaviour stays identical. Other files may get the same brace cleanup and probably deserve a look. There is no new logic to test. The existing behaviour still needs to hold: with a null GameTutorial no tutorial is shown and nothing throws, and with a tutorial present each event fires as it does now.